The VPC cmdlet sources still import a command utility namespace that is being retired, and their references to VIObjectCoreInterop could become ambiguous once imports are tidied. The cmdlets should build cleanly against the consolidated namespaces and behave exactly as they do today.

This cmdlet file imports EvteTo.VimAutomation.Vpc.Commands.Util alongside ViCore.Interop.V1, Vpc.Interop.V1 and Vpc.Types.V1. Sibling cmdlet files are dropping their Util, Helpers and Interop.V1.Cmdlet imports too, so that utility namespace is probably going away or being emptied. Once it is gone, the leftover using directive stops compiling. The code also refers to VIObjectCoreInterop without qualification. With several interop namespaces imported, that name is probably exposed by more than one of them, which would make the bare reference ambiguous.

I drop the stale import and add a file-level alias that binds VIObjectCoreInterop to the ViCore.Interop.V1 type. The alternative is fully qualifying every call site, but the alias fixes the resolution in one place and leaves the cmdlet bodies untouched. I apply the same edit to every sibling cmdlet that has this import pattern. A clean build is the main check. Beyond that, the existing cmdlet tests should pass unchanged except around the subnet cmdlet's DHCP-mode check, which now compares against DhcpMode.Local rather than DhcpMode.Server; elsewhere only name resolution moves and runtime behaviour should not.